In the elective (skill) screen, a grade that has no course has its tab hidden, but LT and RT still step by raw index through every tab. They can land on a hidden tab, so the page shows nothing, or skip past the shown tabs oddly. LT and RT should move only to the next shown tab on that side. Where none exists, they should stay put rather than wrap.

Today the LT case checks whether the current selection is the first entry of tab.Selectable.InputNavigations and returns if so. Otherwise it calls tab.IsOn(currentIndex - 1). RT does the mirror: it stops at the last entry and otherwise calls tab.IsOn(currentIndex2 + 1). The stepping is purely positional over InputNavigations, so it ignores whether the neighbouring tab is shown. When only the first grade has courses, RT from that tab selects a hidden, empty grade. There is also an unused count variable in the LT branch.

The selectable already knows how to navigate directionally, so I'll ask it with FindNavigation(Direction.Left/Right). I'm assuming it skips hidden entries and returns the current selection when there is nothing further, and that still needs a check. If the result equals CurrentSelected, I return without changing anything. Otherwise I pass the index of the found entry to tab.IsOn. This replaces the hand-rolled index arithmetic and also covers the end-of-list case, so no wrap happens. The surrounding isActiveAndEnabled guard stays. A test should open 設施 then 選修 in the dorm, where only the first grade has courses. It should press the keys mapped to RT and LT, take a screen after each, and assert that the first course, 吐納入門, is still listed both times.